The Options page cannot be built or exercised outside Windows. Its partial class has competing constructors, and the keyboard handler's signature uses Windows-only types. It also only works with services fetched from the running app. When the user browses for a backup folder or a LibreOffice folder, the text fields do not show the new value. On Linux and macOS, picking the LibreOffice folder never finds the executable. The License button asks for a page type that is probably no longer what the app registers. I want the page to compile and behave the same on every platform. Chosen folders should appear at once and still be there on the next visit. The page should also be drivable from headless tests.

The page's parameterless constructor reads `IMessagingService` straight from `Application.Current`'s service provider and throws if it is missing. A test host has no such provider, so the page can only be made inside the real app. The other partial files of `OptionsPage` also declare constructors: a parameterless one that calls `SetupView`, one taking `MainViewModel`, and one taking `OptionsViewModel`. The first of these collides with this file's parameterless constructor. I'll keep a single path. The parameterless constructor resolves the messaging service from DI as before and chains to a new constructor that takes `IMessagingService` and `AppSettingsService`. That second constructor stores both, sets `BindingContext = this`, and builds the view. The code-built tab file's comments then need to say that the BindingContext is the page itself. The `MainViewModel` constructor moves to a file kept out of the compile. I prefer this to keeping several constructors alive, since each one builds a half-configured page in a different order.

The platform problem is in `OnWindowKeyDown`. The `#if WINDOWS` guard sits inside the method body, but the parameter type `Microsoft.UI.Xaml.Input.KeyRoutedEventArgs` still has to compile everywhere. I'll move the guard so it wraps the whole method. Whatever registers the handler probably needs the same guard, and I still need to check that. `MainThread.BeginInvokeOnMainThread` is the other dependency. The page already has its own `Dispatcher`, which a test host can supply, so `OnMessageAdded` and `OnMessagesCleared` will dispatch `UpdateMessageCounts` through it.

The browse handlers assign into `Settings.BackupDirectory` and `Settings.SofficePathOverride`, but nothing tells the bindings. The entries are bound through the `Settings` path, so I'll raise `OnPropertyChanged(nameof(Settings))` before saving. The soffice lookup hard-codes `soffice.exe`. Off Windows the binary is plain `soffice`, so `File.Exists` always failed there and the bare folder was stored instead. I'll pick the name with `OperatingSystem.IsWindows()`.

`OnDisappearing` runs an `async void` save of `Settings` whenever the page is left. Both browse handlers already save right after they change a value. A fire-and-forget save when leaving is hard to order against the next page's `LoadAsync`, so it can probably interleave with that read. I'll drop it and rely on the saves at the point of change. Any other settings edited on this page still need checking, to confirm they save themselves and don't depend on the disappearing hook. The License button resolves `LicensePage` from DI. I'll ask for `ActivationPage` instead, and I need to confirm that type is registered.

A test should open the page with its own `MessagingService` and a fresh `AppSettingsService`. It should queue a backup folder and an office folder that contains a file named `soffice`, then click both Browse buttons. The entries must show the backup path and the full soffice path at once. After `SendDisappearing`, a new page must show the same values. A second test should seed info and warning messages before opening and add a clickable error afterwards. The count labels must read one error, one warning and two info. The list must hold all four messages in order, and selecting the clickable one must open its link.